Exporting device info from the Info page and mailing it has no end-to-end test. Nothing checks that the mailed PDF really lists the connected device's info, so a broken export could go unnoticed. I want a test that does what a user does: connect to a device whose package manifest names it, open Info from the menu, export without sharing the phone's position, and send by mail. It should then confirm that exactly one mail is written and that its PDF has a row for the project version and one for the package's meaningful name.

The Info export goes through the same popups as the variable-list export: first a ShowMessageViewModel asking about ApplicaStrings.SharePosition, then an ExportDialogViewModel where the positive button means mail. The test will tap Export on the shown page through IButtonController.SendClicked. It declines the position prompt with NegativeButtonText, picks mail with PositiveButtonText, and waits until exactly one message.eml sits under app.Host.MailDirectory. I am holding each popup as a PopupPage, so I need the Rg.Plugins.Popup.Pages import. The manifest is saved through ConnectWithPackage with PackageMeaningufulName set to "Chiller". The field name is spelled oddly, but I have to use it as it is.

The variable-list export test writes placeholder font files (FontRegular, FontBold) into HostAssetsReader.AssetsDirectory before exporting, because the PDF embeds the bundled fonts. Copying that block into a second test would be wrong. That setup should move to a shared place so every export test gets it, and I take it out of the variable-list test. I still need to check where the shared host setup lives so the fonts exist before any export runs.

For the assertions I read the PDF as plain text and look for the text-show operators. One is "(Version   1.2.3) Tj" with the version string, three spaces, and the value. The other is the same pattern for MeaningfulName with "Chiller". This probably works only because the writer leaves content streams readable. The value 1.2.3 probably comes from the BrandDevice fixture. I wait for the .eml before reading the PDF, so the attachment is complete before I check it. The test should pin down one row per info in "label   value" form.